The cost label code in the tower upgrade menu is confusing to read. The horizontal screen coordinate is stored in a variable called `top`, and the vertical one in a variable called `bottom`. The labels still render in the right place, but the names invite mistakes when someone adjusts the label layout. The variables should be renamed so each one says which axis it holds, matching the sell menu.

In the upgrade menu's GUI drawing, I convert the tower's local position into GUI pixels. The first value, Screen.width/2 plus localPosition.x times Screen.height/2, is a horizontal offset, and it is passed as the x argument of every Rect. The second value, Screen.height/2 minus localPosition.y times Screen.height/2, is a vertical offset from the top edge, since GUI space grows downward, and it is passed as the y argument. Calling these `top` and `bottom` is simply wrong: `top` is really the left coordinate and `bottom` is really the top coordinate. The math is fine; only the names mislead.

I'll rename them to `left` and `top`, which describe what a Rect's x and y mean. I'm not restructuring anything, such as building a Vector2 or a helper, because the same block lives in TowerSell and I'm renaming it identically there. That keeps the two menus parallel and easy to compare. I have to update all four GUI.Label calls, in both the max-upgrade branch and the cost branch, so no stale reference remains. The compiler will catch any `bottom` I miss, because that name disappears, but not a missed `top`, since `top` still exists and compiles.

Behaviour should not change at all. The expressions, offsets, and scale factors stay as they are, and so does the check of upgradeCount against upgrades.Length. A test, or a quick visual check, only needs to confirm that the coin background and the cost or "max" text render in the same positions as before.